When the print page's markup is scanned for colours to gray out, any text that starts with `"#` gets collected and handed to coltogray. That includes page text such as `UnicodeString="#1"`, which is not a colour. Only real colour values should be collected, so that grayscale conversion doesn't choke on or corrupt ordinary text.

The scan finds each `"#` in the rtb string and builds colstr. It starts at that position and runs up to the next quote found within the following strlen+9 characters. Anything not already in Collist is added, and its coltogray result goes into CollistG at the same index. Nothing checks that colstr is actually a colour. A Glyphs element whose UnicodeString begins with '#' therefore yields something like `"#1"`, and coltogray receives input it isn't built for. The substring can also come out odd when no quote falls inside the window.

I'll add a regex condition next to the existing duplicate check. It accepts only a quote, '#', an optional two-digit alpha pair, six hex digits and a closing quote. That matches the `#RRGGBB` and `#AARRGGBB` forms coltogray already handles in the tests. Filtering before both Add calls keeps Collist and CollistG aligned. I'm not changing coltogray itself, because rejecting bad input there would leave junk entries in the lists.

A test should call findTextAndHighlight on markup that contains both `Fill="#FF0000"` and `UnicodeString="#1"`, and confirm it completes without passing the text value to coltogray.